The asset-data import for the EÜR annex works, but the method that builds the assignment table and runs the import is hard to read and easy to break. Several locals carry names that say something other than what they hold. The text for the "annex present" column is called a running fiscal year. The dialog's confirm flag is called a chosen year. Neutral placeholders stand in for the selected annex. There is also a misspelled second handle on the assignment table and some redundant casts. Please clean this up so each name matches its meaning. The import must behave exactly as it does now.

The method has two phases. First it fills a DataSet with an assignment table. For each EÜR statement and each special-business annex it adds a row with a label, a "+" or "-" in CAnlageAveur, the client and an unselected flag. It registers the DataSet as a named object before the rows are added, then calls ANLUebernahme and parses `info`. If `info` is 1 and the named object is still there, it takes the row that was selected, resolves the target annex through GetOrCreateAnlageFürÜbernahme, and runs ResetData and TransferAnlData inside the update bracket.

The names do not fit their values. `lfdWirtschaftsjahr` holds the "+"/"-" flag written to CAnlageAveur, in the EÜR loop and again in the SE helper, so I rename it `anlageAveur` in both places. `chosenYear` is just the confirm flag parsed from `info`, so it becomes `iInfo`. `calcDate` is the model year passed as text to the dialog, so it becomes `txtVJ`. `obj` becomes `result`, and `obj2` becomes `anlageAv`. `avForel` and `avSeObj` become `avForEur` and `avForSe`, which matches the names already used in GetOrCreateAnlageFürÜbernahme. The comments that name `obj2` have to follow the rename, or they will point at nothing.

Two spots are more than naming. The named object is registered with `new Guid(sguid)` but looked up with `guid`. The key is probably the same value either way, since `sguid` is most likely the string form of `guid`. Using `guid` in both calls makes that pairing obvious and removes a parse that could drift if either variable changes later. The other spot is the second phase, which declares a new local `tableZuordzung` (misspelled) for the table read back from the DataSet, while `tableZuordnung` already exists and is reused for the same table. `tableAVEUER` is already reassigned the same way, so I reassign `tableZuordnung` instead of keeping a near-duplicate name that hides the real one.

The `as FormInstanceInfo` casts on the `SingleOrDefault` results over `AllInstanceInfos` look redundant. The results are already used for `ParentId`, `Id` and `FindMainFormRoot`, so the element type is probably FormInstanceInfo already. I still need to check the declared type of `AllInstanceInfos` before dropping the casts. If it turns out to be a base type, `FindMainFormRoot` may not resolve without the cast.

Behaviour must not change, and I will not touch the weak spots the comments already describe. Those are: ResetData does not null-check `eingabe`, the AVSE as-cast can leave `avForSe` null, and an empty selection gives a null `anlageAv`. They are out of scope for a pure cleanup. The parse of `info` stays as it is, so anything that is not the number 1 still cancels. The `(bool)drow[CSelected]` check and the break on the first selected row stay as they are too.

A test should pin down the observable contract before and after. The assignment table should get "+" when an AV annex exists under a statement or SE annex, and "-" when none does. Labels should follow `bezEur` and `bezSE` with the running numbers. The DataSet should be retrievable through the same guid that was passed to the dialog. The transfer should run only when `info` comes back as "1". With a selected EÜR row the data should land in `AnlageEÜRAV.Eingabe`, and with a selected SE row it should land in `AnlageAVSE.Eingabe`.